The document reloader page code has accumulated small readability problems that make it harder to maintain. Exception messages are passed through a redundant `ToString()` call before being shown in `lblError`. Locals have vague or misleading names: the trigger list is called `triggered`, and the recipients array is called `td`. The result of `TriggerEDXTask` is stored in a variable that is never read. I want this cleaned up so the code reads clearly, with no change in behaviour. The same tidy-up is happening in the on-demand app page, and the two should read consistently.

The page builds an ODAG document task with an external event trigger and a distribution to authenticated users, and later fires that task through `Client.TriggerEDXTask`. Functionally it works. The friction is in the naming and in leftover noise. The list of triggers is named `triggered`, which sounds like a past event rather than a collection of `Trigger` objects. The `DirectoryServiceObject[]` handed to `taskDistEntry[0].Recipients` is named `td`, which says nothing. In the error handler, `err.Message.ToString()` converts something that is already a string. In the start method, the `TriggerEDXTaskResult` is captured into `result` and never used.

I'll rename `triggered` to `triggers` and `td` to `recipients`, so each name matches what it holds and the property it feeds. This also lines up with the companion page, which already uses `triggers` and is renaming its trigger variable to `eventTrigger`, the name this file already uses. I'll drop the `.ToString()` on `err.Message`; the `throw;` that follows stays as it is, so the exception still propagates.

For the unused result, I could keep the variable and log it, but nothing reads it today. Inventing handling for it would be a behaviour change beyond a tidy-up. The call itself must stay, because it is what actually fires the task, so I'll keep it as a bare statement. Whether the result ought to be checked is a separate question and can be decided later.

Everything else stays put: the placeholder `new Trigger()` that gets replaced at index 0, the execution attempts and timeout values, and the recipient type. Because these are pure renames within method scope, the compiler will catch any reference I miss. There is no new logic to unit test. A quick manual check is enough: creating and starting a task should still produce the same trigger, the same authenticated recipient, and the same error text in `lblError` on failure.